The adventure screen should show, per adventure, how many stars the player has earned out of the total. Levels after the first should stay visibly locked. A "Rate now" action on the in-game screen should open the game's store page. Both behaviours should be covered by the job tests.

Right now the test reaches the lock indicator of the second forest level through a long scene path string, Scene/Adventure/Panel/Adventure0/Level1/locker. That tells me nothing about the first level, and it breaks as soon as the panel hierarchy changes. Instead I'll get the first adventure item from Game.adventureUI.items and check its level items directly. The first level's locker should be inactive, the second's active, and a star-count label should read "0/9" for a fresh save. That label is new, so the AdventureItem needs a lbStarCount text field, and it probably needs code that fills it from saved progress.

For rating, the ingame UI needs a RateNow handler that opens the store URL. In the test runner, opening a URL probably just writes it to the console. So the test captures Console.Out into a StringWriter, clicks RateNow, puts the original writer back, and asserts that the output contains "play.google.com".